The ribbon's notes button, cmdToggleNotes, does nothing when clicked, because the main window has no to-do notes panel for it to toggle. Users expect that button to show and hide their to-do notes. The test that checks every button also lets this button go untested.

The test EveryButton_MapsToAWindowWinServiceOpens_OrToAnAction reads button names out of the menu, favourites, ribbon and support XAML. It requires more than 100 of them. Each one must have an entry in either MainApp.MenuWindows or MainApp.MenuActions, with two exceptions. cmdClose is excluded because it closes the main window in its own handler. cmdToggleNotes is excluded because there is no notes view to toggle. That second exception is the real defect. The button is wired to nothing, and the test records the gap instead of catching it.

I am giving MainApp a lazily created TodoNotesVisualizerViewModel and registering cmdToggleNotes in MenuActions so it runs that view model's ToggleTodoNotesCommand. A separate handler would have been an option. I am not using one because MenuActions is already where non-window ribbon buttons are declared, and an entry there puts the button under this test. With the button in MenuActions, the exclusion and its comment should go, so the test pins that cmdToggleNotes maps to something. cmdClose stays the only exception.